Several update methods in the administrator code all write the same debug message when they fail: "ADMINISTRATOR :: UpdateSystemInfo :: EXCEPTION = ...". This happens even when the failing method is not UpdateSystemInfo. Because of this, the log cannot tell you which operation actually broke. Each method's exception log should name the method that threw. The goal is for the debug output to point at the real source of a failure. This is part of a wider tidy-up of misspellings and redundant boolean comparisons across the project.

Right now the catch blocks of UpdateDocumentOptions, UpdateFileNamingOptions, UpdateParams and UpdateHomeScreenOptions all log "ADMINISTRATOR :: UpdateSystemInfo :: EXCEPTION = " followed by ex.Message, and then return false. That text was probably copied from one method to the next and never adjusted. The result is that any exception in these four paths looks like a failure in UpdateSystemInfo. The fix is to put each method's own name into its message. The prefix and the rest of the format stay the same, so anyone grepping logs for "ADMINISTRATOR ::" still finds them.

I could build the name from reflection or CallerMemberName so this kind of mistake cannot happen again. However, every other log call in the project that I touch uses a literal string, for example the btnAddNewpDocProClient_Click fix elsewhere. Mixing two styles would be worse than keeping plain literals. I leave the behaviour alone: the methods still swallow the exception and return false, and logging still happens only when log.IsDebugEnabled.

In the idle-images loop I also replace ispresent == false with !ispresent. The two are equivalent for a bool. The comment above it says a path repeated within _lstImageItems is appended only once, and that still holds.

Nothing here changes what the methods do. A test only needs to force an exception in each of the four methods with debug logging on, and check that the message names that method and the return value is false.